Computing the size of a flash header wrapper, or of a flash_sector_data that has not had its header filled in, throws a NullReferenceException instead of returning a size. A default or freshly built instance should report its size normally, because size calculations run before any data is loaded.

Today the wrapper struct around device_flash_data_hdr forwards SizeOf straight to its wrapped value, and the comment there already admits it throws when no header was ever assigned, as with a default struct. FLASH_HDR does the same with flash_data_header. Being structs, they are routinely default-constructed with a null value. flash_sector_data declares its flash_header field without an initializer, so it starts as a default FLASH_HDR and hits the same null.

The size of these headers is fixed by their layout, not by what a particular instance holds. So when value is null I can size a fresh instance of the header class and get the same answer, rather than adding a special-case null check that returns some constant I would have to keep in sync. I also initialize flash_header in flash_sector_data to a new flash_data_header. That probably relies on an implicit conversion into FLASH_HDR, which still needs a look, so the field holds a real header and not only a safe size. A test should check that SizeOf on default instances equals SizeOf on populated ones, and that it does not throw.